The types this class leans on have names that say nothing: the run simulation clock, the level list that holds the current level, the per-level record, the run counters, the warp permission object, the game configuration and the player profile. Anyone reading the level-run code has to chase each one to its definition to learn what it is. I want these types to carry descriptive names throughout the project, with gameplay behaviour left exactly as it is.

Right now this class holds a `simulation` field of type SF, built from `context.World`. `ReadLevel` and `BestDistance` fetch `currentLevel` through `ME.A<ZW>()`, and `BestDistance` gets a QQ record from `VQ.GD(level)`. `OnCounterEvent` gets a TW through `TW.A()`. The public accessors return a JR, an HQ and an NX through `awa()`, `avt()` and `ayh()`. None of those type names tells a reader what the object is. I could add per-file aliases, but that clears up only one file, and every other file that reads the current level record would still be opaque. So I rename the types themselves and update every use.

I rename only types. Member names like `GD`, `awa`, `avt`, `ayh`, `alo` and `QE` stay as they are, which keeps this a rename and nothing more. The same level-lookup pattern appears in several other places: the run reset, the result saving, the result screen, the HUD best-score display and the per-run statistics class. That class also gets new names for its base class and its timer type, so all of these have to move together or the build breaks. Anything that might refer to these types by name as a string, such as serialization or reflection, still needs a look. The test is that the project compiles and behaves the same as before. In particular, the counter event must still fire its transition only when `alo.QE()` reads 1, and `BestDistance` must still give zero when both scores are null.